AnyParameterReference.TryGetValue<T> currently hands the native call a pointer taken directly from its out parameter for value-type results. That pointer comes from Unsafe.AsPointer on a managed reference, and nothing guarantees the out parameter's address stays fixed while the native runtime writes through it. The wanted outcome is that value-type results are written to stable memory and still come back through value. Reference-type results should keep working as they do now.

Right now TryGetValue<T> sets value to default. For value types it stores Unsafe.AsPointer(ref value) into the single argument slot passed to il2cpp_runtime_invoke. For reference types it stores the address of the IntPtr local valuePtr, and afterwards it converts that pointer with PointerToValueGeneric<T>. The weak spot is the value-type path. An out parameter may point into a heap object or an array element, so taking its address without pinning can yield a pointer that the GC invalidates while native code writes to it. The fix I want follows the approach already used for valuePtr: declare a local T, value2, and pass &value2. A stack local has a fixed address, so this needs no `fixed` block and no pinning. At the end I assign value once, with a conditional that picks value2 for value types and the PointerToValueGeneric result otherwise. That single assignment also satisfies definite assignment.

I am not changing the exception handling or the unboxing of the bool return. I will update the doc comment so it says the native write goes into a local. I need to confirm that taking &value2 compiles when T is unconstrained, since it probably requires T to count as unmanaged in that context. A test should check that an int and a struct value round-trip correctly, and that a reference-type result still converts.